When the player adds gasoline and the add-gasoline command cannot be pushed, the gasoline item is lost. It should go back to the player. Also, receivers without home resources can show storage levels left over from an earlier target. Both should behave correctly.

Right now the check path reads the `UseHomeResources` component from the receiver's GameObject and only assigns `storageLevels` when that component exists. If it is missing, `storageLevels` keeps whatever it held from an earlier check, and `SetHaveItemCount` is fed that stale data. I'll always assign it: `GetStoragesLevel()` when the component is there, and `Array.Empty<string>()` otherwise. That way a receiver without home resources shows nothing, not a prior receiver's counts. I still need to check that `SetHaveItemCount` handles an empty array.

In the gasoline branch the item has probably already been taken from the player by the time `CheckCanPushCommand` runs. When that check fails, nothing happens and the item is simply lost. Adding an else that calls `ItemService.ReturnItem(item, mainPlayer)` puts it back. This is simpler than restructuring the code to check before taking the item. Tests should cover both cases: a rejected command leaves the player's inventory unchanged, and checking a receiver without the component after one with it gives an empty storage list.